When two identical tiles are stacked in the tray, dragging the top one out, undoing, and then dragging it out again right away makes the remaining tile disappear from its slot. The tray should keep showing the remaining tile so the player can still see and use it.

When an item is pushed onto a stack in InventorySlot, a coroutine waits 0.2 seconds and then shrinks the item underneath toward m_stackOffset. At the end it calls SetActive(false) on that item without any further check. Undo puts the dragged tile back on top, which starts this hide for the tile below. If the player drags the top tile out again before the coroutine ends, RemoveStackedItem shows the next item. The still-running coroutine then finishes shrinking it and turns it off. I could stop the coroutine when an item is removed, but the coroutine is not kept anywhere. It is simpler to have the loop check each frame whether its item is GetNextStackedItem() and stop as soon as it is on top again. The final SetActive should then follow that same check rather than always being false.

A related problem: removing an item that is not on top only drops it from m_stackedItems, so the badge keeps the old count. I'll update m_stackCountBadge there and hide the badge when one item is left. The test should stack two 'S' tiles, drag one out, press undo, and drag again at once. It should then check that TileCount is 1 and that an 'S' text still appears under an InventorySlot on screen.